The interop wrappers for these event classes store the return value of every native invoke in a local that is never read, even for void methods such as Reset, the constructor and property setters. This produces unused-variable warnings and noise. The calls should be kept exactly as they are, with nothing stored that nobody uses.

In this file, Reset and the parameterless constructor each call IL2CPP.il2cpp_runtime_invoke with a null parameter array and capture the returned IntPtr in ptr. Nothing reads ptr afterwards. Both methods return void, and the only thing checked is the exc out value, which goes to Il2CppException.RaiseExceptionIfNecessary. The local is dead weight and probably just triggers compiler warnings. The fix is to discard the result by making the invoke a plain expression statement. I'd rather do that than assign to a discard or suppress the warning, because that is the simplest form and the out exc path stays untouched.

The behaviour has to stay identical. Reset must keep invoking its own method pointer directly rather than doing a virtual lookup, as its comment says, and the argument and exception handling must not change. The other event wrappers in FM.UI and elsewhere have the same pattern, including the setters in InstantResultEvent and HumanStatusActionClickedEvent, so they need the same treatment. A test only needs to confirm that construction and Reset still surface native exceptions.